Energy refill keeps losing time. When the game restores energy it restarts the countdown from "now", so minutes already earned toward the next point are thrown away. The "refill in" timer and the "energy full" notification then run late.

The saved timestamp is written and read in whatever culture the device uses. A player who changes region or language, for example to one with a different calendar, can get a wrong or failing time calculation.

Players at the highest level also get the default max energy instead of that level's configured value.

All three should work reliably.

When energy is read, the getter loads the stored energy and parses "LastCheckedTime" with the current culture. It works out whole elapsed minutes and adds one energy for each `elapsedHealMinutes` block, up to the missing amount. Then it calls `UpdateLastCheckedTime`, which stamps `DateTime.Now`. That last step is the cause of the lost time. With 22 elapsed minutes and a heal period of seven, three energy are granted and the extra minute disappears. `ElapsedSeconds` then restarts at zero, and any refill countdown or notification built on it is off by up to a whole heal period.

I don't want to save "now minus leftover minutes", because the leftover is truncated to whole minutes and drifts. Instead I'll advance the parsed `lastCheckedTime` by `elapsedHealMinutes` each time a point is granted, and save that moment. When energy reaches `MaxEnergy`, nothing is healing, so the stamp should be "now". Otherwise a full player who later spends energy would find stale progress already counted. `UpdateLastCheckedTime` stays for the other places that call it. Every read and write of this key, including `ElapsedSeconds` and `UpdateLastCheckedTime`, moves to `CultureInfo.InvariantCulture` so the string round-trips whatever culture is active. Timestamps saved earlier in a local format may not parse the same way; that upgrade path probably needs a look.

`MaxEnergy` only uses the config when `PlayerLevel < levelRow.Count`. Since it indexes `PlayerLevel - 1`, the last level is valid too, so the check should be `<=`. The test that expected 60 at the top level should expect that row's `maxEnergy`.

Other code changes with this. The energy controller's notification should subtract `ElapsedSeconds` from the fire time, cancel earlier notifications so they don't pile up, and only schedule on pause, not on resume. The TestEnergy scene has its own copy of this logic and needs the same invariant parsing and leftover-keeping.

The tests should pin down these cases:
- Starting at 10 energy and 22 minutes back gives 13, and `ElapsedSeconds` still reports about one leftover minute.
- A day back caps at the maximum.
- A timestamp written under en-US and read under th-TH still yields the right energy.
- The level-select refill timer shows the shortened remaining time, and only one full-energy notification is scheduled.